The shared library the folio and payment code depends on now publishes its namespaces under Quirco rather than Jalbebex. This file still imports the Jalbebex namespaces for credit card device integration, the localizer and MVVM view models, so it no longer compiles against the library. It needs to build again without any change in behaviour.

This file in the folio accounting area imports three namespaces from the external library: Jalbebex.Common.DeviceIntergration.CreditCard, Jalbebex.SimpleLocalizer and Jalbebex.Common.Mvvm.ViewModels. The library now ships as Quirco, so those directives no longer resolve. The fix is to point the same three directives at their Quirco counterparts and leave the type names as they are. I am not adding a namespace alias to bridge the old name. That would only hide the rename and would differ from the neighbouring payment files, which switch to the Quirco namespaces directly. The misspelled segment "DeviceIntergration" is kept exactly, because it has to match the library's real namespace.

Sibling files also use fully qualified names such as Jalbebex.Common.Mvvm.Notifications.NotificationLevel and Jalbebex.Common.Mvvm.ViewModels.ViewModel in generic constraints. A search for those is still needed across the rest of the project. The check that matters is a clean build with no Jalbebex references left. Behaviour should stay the same.